In the results datagrid, editing a cell after the user has reordered columns or sorted rows records the change against the wrong cell. The modified-cell highlighting then lands on the wrong cells, and saving would write the value to the wrong column or row. Separately, Ctrl+C copy does not work reliably on the grid. Edits and highlighting should always follow the underlying result-set cell, whatever the visual column order or row sort, and copying should work from the grid.

Right now the cell-edit handler and the modified-cell check both find the target cell by visual position. The column comes from `Column.DisplayIndex`, which changes when the user drags columns around. The row comes from `DataGridRow.GetIndex()`, which is the row's position in the current view, so it changes after a sort. `updateHelper` stores and looks up changes by result-set column and row. So any reorder or sort sends `SetCellValue` and `IsCellModified` to a different cell. For the column, I'll use `Columns.IndexOf(column)`, which probably stays fixed in definition order and so matches the result-set column. For the row, the item is already an `HSDatabaseResultSetRow` that carries `ResultSetRowIndex`, so I'll pass that directly instead of casting a view index to uint. In the edit handler I already read `rowDataItem` from `CurrentCell.Item`. I still need to check that it can't be null when it's used. The edit handler still uses `GetIndex()` for `rowIndex` elsewhere, and I should look at whether that use matters. In the modified check, I cast `containingRow.Item`, which assumes every row holds an `HSDatabaseResultSetRow`. Placeholder or new-item rows may need a look.

The Copy command binding sits on the wrapper control. It probably never fires because the inner `ActualDataGrid` handles Copy itself first, so I'll register the binding on `ActualDataGrid`.

Tests should cover three cases. First, reorder columns, edit a cell, and check that the right column and row are marked changed. Second, sort, edit, and check the right row. Third, check that copy goes through `OnCopyExecute`.